The department trees in the company-structure view, personnel management and post details show only one top-level department under the company node. When a company has several departments with no parent (SuperID 0), every one except the last is missing. When there are none, the tree may break on an empty entry. The same fault affects the helper that attaches department nodes under an existing node, which adds only the last root. Every top-level department should appear under the company, each with its sub-departments, so users can click any of them to see its chart or its people.

Both overloads of SetDevAdvTreeNode_Department select the rows with SuperID=0 and loop over them, building a Node for each and filling in its children through SetAdvTreeDepartmentNode. They keep only one variable, vNode, which every pass overwrites, so the method returns the last root built. Every earlier root is built and then dropped. With no root rows it returns null. The existing comment in the first overload already says this. The third helper has the same bug in another form. It assigns Knode in the loop but calls vNode.Nodes.Add(Knode) only once, after the loop. That attaches only the last root, and with no rows it adds null.

The fix I'd like would keep the single-Node return and append into a caller-supplied parent, as the third helper does. But the callers build their own company root node and the signature is part of an interface. So I'll return Node[] sized to vSelect.Length and fill one slot per root. The image overload still sets Image and Expanded = true on each node. The plain overload still leaves them collapsed. An empty selection now gives an empty array rather than null, so no caller needs a null check. For the third helper the fix is simpler: move the Add into the loop so each Knode is attached once it is built. An empty selection then adds nothing.

Changing the return type breaks every caller and the interface that declares these overloads. In the interface both signatures become Node[]. The department frame form, the personnel detail form and the post detail form each need to loop over the result and add every node under their company root. The post form's null check goes away. I still need to search the project for any other callers, including ones of the plain overload.

A test should create several top-level departments plus a child under one of them, then open each tree-bearing form. It should check that every top-level department appears directly under the company node and that the child sits under its parent, not at top level. Clicking a node should still work: the chart redraws for the clicked department, and the personnel grid lists that department's people. The zero-root case should yield an empty tree, not an error.